In the partner settings save code, the locals that hold the selected items from the document-sync combo boxes are named in PascalCase, the same style as types. One of them, GdyNieZnalezionoTw, has exactly the same name as the class it is cast to. This is confusing to read and easy to trip over when editing nearby. The locals should follow the usual camelCase convention and read clearly, with no change in behaviour.

When saving partner settings, the code reads the selected items of three combo boxes: comboBoxSyncDokumentowRozpoznajTwWg, comboBoxSyncDokumentowGdyNieZnalezionoProduktu and comboBoxSyncDokumentowStatusZK. Each selected item is cast with `as` to RozpoznawanieTowarow, GdyNieZnalezionoTw or StatusyZk. When the cast is non-null, the matching field on partnerSettings is copied over. The locals are RozpoznawanieTwrez, GdyNieZnalezionoTw and UstawStatusZk. They look like types, and the second one shadows its own class name inside the method. The compiler accepts that, but any later use of GdyNieZnalezionoTw in that scope reads ambiguously, and a reader has to stop and work out whether it means the type or the variable.

I'll rename them to rozpoznawanie, gdyNieZnaleziono and statusZk. The names stay short, keep the Polish domain words, and no longer collide with anything. Nothing else needs to change. The names are local, the null checks and assignments stay the same, and SyncDocRozponawanieProduktow keeps its existing spelling because it is a settings property used elsewhere. Renaming that property would be a separate change. I still need to check that none of the new names already exist in the same method. No new test is needed. If save tests exist, they should still confirm that each combo selection lands in its setting and that a null selection leaves the setting unchanged.